The smoothly animated gauge bar overshoots its target position when it moves toward a new value. A large frame time or a high SmoothSpeed carries it past the gauge position in one step, which makes it jitter or visibly jump back. The bar should ease toward the target and stop there without passing it.

Right now, when Bar_Rect.anchoredPosition.x is greater or less than GaugePos.x, I shift BarPos.x by the bar width times SmoothSpeed times Time.deltaTime, with nothing to limit the step. If one frame's step is larger than the remaining distance, the bar lands on the far side of the target. The next frame then reverses it. The existing 2-unit snap only catches the bar when it lands close, so a big step can skip that window and oscillate. My fix is to clamp each step against the target: Mathf.Max when moving down and Mathf.Min when moving up. That way the bar can reach GaugePos.x but never pass it. I prefer this to widening the snap threshold, because the right threshold would depend on frame rate and speed.

The step size and the direction branches stay as they are. A test should drive a frame with a large deltaTime and check that BarPos.x ends exactly at GaugePos.x in both directions, not beyond it.